The EntityTracker no longer builds: the sea-entity (Bloop) chase code fails to compile where it works out the along-surface direction toward the vessel. The build needs to succeed again, with the chase behaving as intended: beyond 300 units the entity closes in along the sea surface and stays on it.

In the chase branch, when the vessel is more than 300 units away, the code takes the tangential part of toVessel by subtracting radialUp scaled by Vector3d.Dot(toVessel, radialUp). Dot returns a double, and radialUp is probably a single-precision Vector3. There is no Vector3-times-double operator, and double does not convert to float on its own, so that multiplication fails to compile. Dot itself is fine, because radialUp is promoted to Vector3d when passed in. The smallest fix that keeps full precision is to cast radialUp to Vector3d at the point of multiplication. The alternative of casting the dot product down to float would throw away double precision at planetary-scale positions, so I won't do that.

Nothing else about the chase should change: the 300 distance check, the sqrMagnitude > 1 guards, and the ProjectToBloopSea re-projection stay as they are. Elsewhere in the partial class, the rake entity's call to HasGroundLineOfSight drops its `this.` qualifier as part of the same build cleanup; that call site still needs a look. A test should confirm that, starting beyond 300 units, the entity moves along the surface and stays projected onto the sea.